The moving-picture busy indicator misbehaves in two ways. First, the bounce limits and the restart position come from the control's own position in its parent rather than from its own area, so whenever the control is not at the parent's origin the picture starts in the wrong place and turns back at the wrong edges. Second, the background loop can try to update the UI before the control has a window handle. The picture should start at the left edge of the control and bounce within the control's own width, and the indicator should wait quietly until the control is actually shown.

The worker loop in the thread method moves pictureBox1 by 4 pixels through BeginInvoke. Depending on the go flag, it turns back when pictureBox1.Right reaches this.Right or when pictureBox1.Left reaches this.Left. The Running and Visible setters also reset pictureBox1.Left to this.Left. Those are the control's own coordinates inside its parent, but pictureBox1.Left is relative to this control. So any offset in the parent pushes the start point and both turn points off by that offset. The right limit can even lie past the control's width. The fix is to use the control's own frame: start at 0, turn back at 0 on the left, and turn back at ClientSize.Width on the right. Width alone would include the border, so ClientSize fits better.

The other problem is that BeginInvoke throws when the window handle does not exist yet, and the thread can be started before the control is shown. I'd rather not start the thread later, because the Running/Visible setters call StartThread and their order is not under my control. Instead, the loop skips its step while !IsHandleCreated. The existing wait between steps is probably still there, so this doesn't spin, but I should check that. A test should place the control at a non-zero offset and check two things: the picture starts at 0 and reverses within ClientSize.Width. It should also check that starting before the handle exists does not throw.